In Zombie5Death's death handling, the local names around the hit effect are misleading. The FX player is called a cached particle player, the "Zombie5HitEffect" base is called vs, and the Left/Right side string is called prefix. Rename them so the code reads correctly. Behaviour, including the effect name that gets played, must stay the same.

Today the death method gets the FXPlayer into a local named cachedParticlePlayer. It is not cached in a field, and it is not a particle system. It puts the fixed string "Zombie5HitEffect" in a variable called vs, and then stores "Right" or "Left" in a variable called prefix. Which one it stores depends on whether transform.position.x is below LevelManager.Instance.LevelCenter.x. The played name is built as base + side + "Var". So the thing called prefix is actually the middle part, and the real prefix has a meaningless name. I'll rename these to fxPlayer, prefix for the base string, and side for the Left/Right choice. That matches the "side" naming the sibling RunnerDeath script is moving to. I'll keep the concatenation order and the strict less-than comparison exactly as they are.

This is rename only, so nothing outside this method needs to change. A test should check that a zombie left of centre plays "Zombie5HitEffectRightVar". It should also check that one at or right of centre plays "Zombie5HitEffectLeftVar". Equality with the centre must still fall to Left.